The key components table wrapper in the data dictionary still compiles against the old DorbeVo.Clarion.Runtime types, such as CKey, CGroup, CFile, ClarionConsts.OWNER and Files.AuditGroup, and reads the file buffer through the old Record member. The rest of the dictionary layer, including the Keys and Mappings wrappers, is moving to the Clarion runtime namespace and its generated file classes. This wrapper needs to build and behave the same way on that runtime. The ordering, parent linkage, cloning, id handling and dictionary path binding must keep working so key components still load from and save to the dictionary.

Today this wrapper overrides the ordered-table members of its base class using fully qualified DorbeVo.Clarion.Runtime types. OrderKey returns file.ByOrder and IdKey returns file.ById. OrderField and ParentField read and write Order and IdKey on file.Record. FilesRecord and Audit hand back that same record and its Audit group. The FileName setter stores the dictionary path plus "\!KeyComponents" into file[ClarionConsts.OWNER] and then calls base.FileName. The record helpers NewRecord, CloneFilesRecord, SetId, GetId, GetParentField and Assign all take or return DorbeVo.Clarion.Runtime.CGroup.

The cause is a runtime switch. The base class and its sibling wrappers now declare these overrides with types from the Clarion namespace. Once that happens, the signatures here no longer match the base class, so the overrides fail to compile. The generated file class also exposes its record buffer under the name __CLA_CVar_Record instead of Record. I can't explain that name beyond the fact that the generated class uses it, so every access has to go through it. Audit also needs its type named without the Files qualifier.

I am keeping this as a mechanical port that mirrors what the Keys and Mappings wrappers get. I swap the old using directives for the Clarion namespace and qualify the override types as Clarion.CKey, Clarion.CGroup and Clarion.CFile. I route all buffer access through __CLA_CVar_Record and return plain AuditGroup. A thin adapter that still exposes a Record property is possible, but it would make this wrapper the odd one out. It would also hide the real member from anyone reading the siblings side by side. Where the unqualified AuditGroup resolves from on the new runtime still needs a look. The path binding moves from ClarionConsts.OWNER to Clarion.PROP.NAME, matching the siblings. Those are different properties, so I want to confirm that the new runtime opens the dictionary table from the name property with the "\!KeyComponents" suffix. The inline comment still calls this the owner string, so it may need rewording.

Several edge cases have to come through unchanged. ParentField's setter still casts its value to ClaString, so any other type still fails the cast. GetParentField still uses an "as" cast, so a record of another type still ends in a NullReferenceException rather than an ArgumentException. Assign still casts directly, so a mismatched record still gives InvalidCastException. CloneFilesRecord still copies whatever sits in the buffer, so it only reflects the last record read or set. OrderField still narrows the long to int on set. None of these are meant to change.

Beyond this wrapper, the Keys and Mappings wrappers take the identical treatment. The new Aliases wrapper is written directly against the Clarion types. Anything else that reaches into file.Record or ClarionConsts.OWNER on these generated classes will probably break the same way and needs a search. The using block ends up naming Clarion twice, which is redundant and only worth tidying.

A test should pin down the following. Setting FileName to a path leaves the file's name property at that path plus "\!KeyComponents", and the getter returns the bare table name. OrderField and ParentField round-trip through the buffer. CloneFilesRecord yields an independent copy of the current buffer. SetId and GetId agree on a fresh record from NewRecord. A foreign record type gives the same exceptions as before in GetParentField and Assign.